Some parameter names and comments in the symbol-drawing helpers mislead anyone reading or calling them. The long-typed width and height of GetSymBitmap carry a "d" prefix, which suggests double. The Button overload of DrawSym names its control parameter as if it were a picture box. The style gallery class parameter of both StyleGalleryItemToBmp overloads has a cramped abbreviation, and several comments misspell IGeometry. I want names and documentation that match the actual types and roles, with the XML doc tags kept in step. Nothing about how the helpers draw or size symbols should change.

The helpers turn an ISymbol or a style gallery item into a bitmap and put it on a control. GetSymBitmap takes two long values for width and height, yet they are named dWidth and dHeight. Every other place nearby uses i for int and l for long, and the CreateSymShape documentation already lists lWidth. The Button overload of DrawSym was probably cloned from the PictureBox overload: its parameter is still picSym, which reads as a picture box while the type is Button. Both StyleGalleryItemToBmp overloads call their IStyleGalleryClass parameter mStyleglyCs, which is hard to read and sits awkwardly next to mStyleGalleryItem. Several comments, including the summary of the CreateSymShape helpers, say IGeomentry, a typo for the interface name.

I plan a naming and documentation pass only. In GetSymBitmap the parameters become lWidth and lHeight, and they still go straight to CreateSymShape and GetEnvelop. In the Button overload of DrawSym the parameter becomes btnSym, and every use inside the method follows it: the two three-quarter size calculations and the final Image assignment. In both StyleGalleryItemToBmp overloads the gallery class becomes mStyleGalleryClass, covering the PreviewRatio read, the forwarding call from the height-only overload, and the Preview call. I also correct the IGeomentry spelling wherever it appears in a comment.

An alternative would be to leave the names alone and add comments explaining them. That adds noise and leaves the mismatch in IntelliSense, where callers actually meet these names. Adding new, correctly named overloads beside the old ones is also needless; a straight rename is clearer and keeps the public surface the same size.

The XML doc param tags have to change with the signatures. A param tag naming a parameter that no longer exists produces a compiler documentation warning, and the real parameter would be left undocumented. So each renamed parameter gets its param tag updated in the same edit. The risk outside this file is named arguments. Positional callers are unaffected, but any caller that writes dWidth:, picSym: on the Button overload, or mStyleglyCs: would stop compiling. I still need to search the project for such call sites. For positional calls, overload resolution between the PictureBox and Button versions of DrawSym depends only on parameter types, so the rename does not change which overload is picked.

The arithmetic must stay exactly as it is. Both DrawSym overloads size the shape and the envelope at three quarters of the control, with long multiplication and then integer division by 4. The comments mention a 40x32 picture box giving 30x24 and an 80x24 button giving 60x18, and those still hold. The handle in StyleGalleryItemToBmp is still narrowed with ToInt32 before Preview. The width in the height-only overload is still the rounded product of PreviewRatio and height. I leave all of these alone, since this pass is about readability, not behaviour.

Because behaviour is meant to be unchanged, a test should prove that. It should call the Button overload of DrawSym on a button of known size and check that the assigned image has the three-quarter dimensions. It should call the height-only StyleGalleryItemToBmp with a gallery class of known preview ratio and check that the bitmap width is the rounded product. Both results should match what the code produced before the rename. A build with documentation warnings turned on confirms the param tags line up with the new names.